The polygon editing control misbehaves in a few ways. If handles are switched on after a polygon is already loaded, they are not painted properly at the points. Once "Remove point" has been disabled, it stays disabled even after points are added back. A refresh with no polygon set crashes. Painting leaks drawing objects on some paths. The control should handle these cases cleanly.

The ShowHandles setter only calls Invalidate. The control's shape, including room for the handles, is probably computed in RegionUpdate. So turning handles on later repaints inside a region built without them, and the handles can end up clipped. Calling RegionUpdate from the setter rebuilds the region and then repaints, which is better than adding region code in the setter. For "Remove point", something disables _tsRemovePoint once the polygon is too small, but nothing turns it back on. I will set it each time the point menu opens in menu_Opening: enabled only when _showPolygon.Count > 3. That way it always matches the current count and no other path has to track it.

OnRefreshObject reads _showPolygon.MinX without a check, so I will return early when it is null. OnMove skips base.OnMove, so Move listeners never hear about it; I will call the base first. In the paint routine, pen, pen2 and brush are disposed only inside the inner block, so any other path leaks them. Moving the Dispose calls after that block fixes this.

A test should load the polygon with handles off, turn them on, and paint without errors. It should remove a point until the menu item is disabled, add one back, reopen the menu, and check that the item is enabled again.